The game scripts are hard to read because of sloppy naming. The shared "opponent still here" flag on the base game class is misspelled as opponenPresent, and every game has to repeat the typo wherever it handles an opponent leaving or decides whether to show the rematch bottle. In RevGame.GameOver the winner is also copied into an extra one-letter local before it is used. This is a readability cleanup across the game classes. Names should say what they mean and the typo should be fixed everywhere. Gameplay, networking and end-of-match behaviour should stay exactly as they are.

Right now the abstract Game class declares a protected bool named opponenPresent, initialised to true. Each game's update loop sets it to false when it receives the onlineHeader + ":EXIT" message. In RevGame that happens both in the in-game branch, which also calls GameOver(MyColor), and in the post-game branch. At the end of GameOver, when PlayerRIO.opponent is not null, the flag decides whether ShowBottle runs. RevGame.GameOver also copies its winner parameter into a local w. It fills in w from the white and black piece counts when the winner is None, then uses w for the draw check, WaitSetColor, OutroJingle, the background choice and MatchResult(MyColor == w, chicken).

The problem is naming, not behaviour. The field is renamed to opponentPresent on the base class. Because it is protected and used from several subclasses, the rename has to reach every use at the same time or the project won't compile. That means RevGame, HexGame, TTTGame and ShipGame, plus any other subclass that still needs a check. A project-wide search for the old spelling is the safest way to catch them all. I keep it a plain field rename and don't turn it into a property, so the set-on-exit and read-at-game-over pattern stays the same.

For the w local, I could simply rename it, but it only mirrors winner. The parameter is a value type (an enum), so assigning to it inside GameOver has no effect on the caller. Using winner directly removes the alias without changing what the method does. Every former use of w switches to winner, including the MatchResult comparison and the Kosmo/Picus animation branch. The chicken default and the draw path, where the result stays None when the counts are equal, work as before.

No new behaviour is intended, so tests should pin down that nothing changes. When an EXIT message arrives mid-game, the opponent-present flag goes false, the local player is declared winner and the bottle is not shown. A finished online game with the opponent still connected still shows the bottle. A GameOver called with None still resolves the winner from the piece counts, or plays the draw animations when the counts are tied.